The section-reading helpers in the config manager first store the result of GetSection in a plain ConfigurationSection and then copy it into a second variable, configSection2, just to cast it. The extra step and the awkward name make the methods harder to read. Tidy this up without changing what the methods return or which exceptions they raise.

Both methods, the one that returns a whole section's Configs and the one that looks up a single element by key, open the mapped config file and call config.GetSection(section). They store the result as a ConfigurationSection and then cast it into configSection2. The intermediate variable serves no purpose, and the numbered name looks like a leftover. I'll cast the GetSection result straight to ConfigSection<T> and keep the single name configSection. The companion changes in the other files do the same kind of tidying: fewer temporaries and clearer names.

Behaviour must not change. A missing section still gives null, so reading Configs throws. A section of the wrong type still fails the explicit cast. The existing comment says both cases end up as SectionNotExistException in the catch handling below. That handling should stay as it is, and the comment still fits once the cast is inlined. I'm keeping a hard cast rather than using `as`, because `as` would turn a type mismatch into a null and alter the failure path. A test should check that a valid section still returns its collection and the keyed element. It should also check that a missing section and a section of the wrong type still produce the same exception as before.